Two loops over the registers in this form cache the register count in an extra loop variable, `RC`, instead of comparing against `CRegister.C_REG_CNT` directly. This is a needless difference from the usual loop form and makes the code harder to read. Both loops should use the plain form, with no change in behaviour.

Both register loops declare a second variable, `RC`, in the for-initializer and set it to `CRegister.C_REG_CNT`. The condition is then `iCnt < RC`. Judging by its name, `C_REG_CNT` is probably a constant or a fixed count, so the cached copy probably buys nothing. It only adds a second name the reader has to track, and the two loops look unlike the ordinary form. I'll use `iCnt < CRegister.C_REG_CNT` directly in both places. The loop bodies, including the Admin check that shows all registers even when Com. Enable is false, stay as they are.

The only case where this could change behaviour is if `C_REG_CNT` is a mutable field that the loop body or another thread changes during iteration. I still need to check how `CRegister` declares it. If it is a const, the compiled result is the same. No other code needs to change. A quick check that the grid still lists the same registers for Admin and non-Admin users is enough.